The zone-management form's event handlers are hard to read because local variable names don't say what they hold. Warning dialogs of type RenameWarning are held in a variable called `cb`. One is called `dlt2`, which looks like the nearby DeleteConfirm dialog. Loop counters are called `nnn` whatever they index, and some strings carry numeric suffixes. Anyone maintaining the add, insert, edit, rename and delete handlers has to keep decoding these names. Please give these locals names that say what they are, and keep the form's behaviour exactly the same.

The handlers in this form for editing, renaming, deleting, adding and inserting zones all guard their work the same way. If `nZones` is zero or less, or if `sel` is negative, or if `nZones` has reached 100, they build a message string `warn` and create a RenameWarning. They pass it the text through `SetData`, call `Activate` and `Focus`, show it with `ShowDialog`, and return. That dialog variable is named `cb` every time, which suggests a checkbox or callback rather than a warning window. In the delete handler's "at least one Zone" branch, the same kind of dialog is called `dlt2` and its text `warn3`. That reads as if it belongs with the DeleteConfirm `dlt` created just above, but it is a separate warning.

The loop counters are just as opaque. In the edit handler, `nnn` walks a zone's `nPeopleTypes` to total `ZOData[...].NPeopleAtLevel` into `PeopleSum`. In the delete handler, another `nnn` runs from `sel` up to `nZones`, copying `Zname` and `Zones` from the next index into the current one. These two loops do unrelated jobs under the same meaningless name. The confirmation text built in `warnText` and passed to `dlt.SetData` is called `warn2`, although it is a question to the user rather than a warning.

My plan is a naming pass only. Every warning dialog becomes `rw`, and every warning message becomes `warn`. The zone-sum counter becomes `peopleType`, the shifting index becomes `slot`, and the delete prompt string becomes `question`. I considered pulling the repeated create, set, activate, focus, show sequence into a small helper, since it appears many times. That changes structure, though, and I want this step to be a behaviour-identical rename that is easy to review. A helper can come later on top of clearer names.

The main risk is C#'s rule against reusing a local name in a nested scope when it is already declared in an enclosing one. The `warn`/`cb` pairs already live in sibling `if` blocks that each return, so renaming them to `warn`/`rw` keeps the existing pattern. The former `warn3`/`dlt2` sits deeper, inside an `else` in the delete handler. Renaming it to `warn`/`rw` only compiles if no `warn` or `rw` is declared in an enclosing block of that method, so I need to check the whole method body, not just the branch. I also need to confirm that `question`, `slot` and `peopleType` don't clash with fields or other locals in their handlers.

I'll leave the logic itself alone. The loop bounds, the `clickadd()` call after the last-zone warning, and the string contents stay exactly as they are. The shift loop's reach to index `nZones` depends on how `nZones` is handled before it, and that also needs a look as its own question rather than being folded into a rename. Nothing outside this file should reference these locals, so no other files should need to change.

For testing, behaviour must be unchanged. Each guard should still show its exact message and return: no zones to edit, rename or delete, no selection, and the maximum-zones message. Deleting the only zone should still show the "at least one Zone" warning and then add a zone. Deleting a middle zone should leave the remaining names and zones in order. The edit path should still produce each zone's `PeopleSum` as the total of its per-type people counts. A clean build is the first check, since a scope clash would show up there.